The bingo event's live has no end-to-end coverage. Nothing checks the path from the home screen: open the event from the menu, pick a bingo sheet, take its first cell's mission, play the song from live select, reach the result, and return to the bingo top. As things stand, the result's bingo part is probably not set up well enough to show its mission text. The automated player also stops when that part's reward window waits for a touch. The whole path should run without exceptions and show the mission that was played.

The existing event-screen tests get through the event screens (162, 175, 174) but stop before a live is played. In the result flow (133), the player's Result step only touches result.m_get_in when its m_mode_stat is eStat_Wait. The event result and the bingo result each have their own get-in window, m_result_obj. When one of those waits, nothing touches it, so the result probably stalls. The fix is to check the result's own window and both event windows in order, and to touch whichever one is waiting. That is simpler than adding a separate step for each event part.

The scene build also needs work. The bingo result's mission text and the event result's reward rows sit one level deeper than on screen 174, which is beyond the builder's depth. Their TortezaTextBase templates probably come out missing. I plan to add them per type through b.Setting at b.MaxDepth. This reuses a single helper over each PelsanexRewardObjct's text list, so the builder's depth as a whole stays the same.

The new test goes from home to the bingo top, picks the first sheet, and starts the first cell's try button. It then waits, with a generous frame budget, for flow 133 whose m_event_bingo_result has moved past eCalc. It also gives up early if an exception is logged. The test asserts that the mission text matches mission 401, the cell's special mission, since the song is played with the event's movie. Finally it checks that the result goes back to screen 162 with no exceptions.